The VPN client service keeps a private field that stores the pending group-selection completion source, but nothing ever reads it. It is leftover state that makes the group prompt flow harder to follow. This is a cleanup to drop that unused state without changing how group prompts behave.

When the reader loop hits a group prompt, it creates a local TaskCompletionSource<string> and assigns it to _pendingGroupTcs. It then passes that same local to GroupPromptReceived along with the options. From here the UI handler completes the tcs it was given. The field is probably never read anywhere in the class, so it only duplicates a reference the event already hands out. It also suggests some other path might complete or cancel it, which misleads readers and could invite a racy second completion later.

I'm removing the field declaration and the assignment and keeping the local tcs and the event call as they are. Before that I still need to search the class, including Dispose and any cancellation path, to confirm nothing reads or resets _pendingGroupTcs. A test should check that a group prompt still raises GroupPromptReceived with the options, and that completing the passed tcs still sends the selection through.